The signing helper the tests use creates a test root certificate, adds it to the machine's Trust store, and keeps its keys in a working folder so that installers can be signed. Nothing removes any of this. When the test run ends, the machine still trusts that root and its keys remain on disk. The root should be removed from the Trust store, and its folder deleted, once the "Machine" test collection finishes. A run that never signs anything should leave nothing to clean up.

Today `Run` starts a tool, reads and throws away its standard output, waits for it to exit and asserts a zero exit code. The signing class sets up `_folder` lazily under `_lock`, and `Copy` signs files with `signcode` using the leaf keys in that folder. Nothing runs after the tests. The root the helper trusted stays in the Trust store for good, and its keys stay on disk, so every run adds another trusted root.

To delete a certificate, `certmgr -del -c Trust` needs the certificate's hash, and I don't keep that hash anywhere. I can get it by listing the store. So `Run` should return the output it already reads. The root's subject is "CN=AICM Test Root " followed by the folder's name, which makes it unique per run. A singleline regex can find that Subject Name and take the Unique Hash that follows it. This seems better than storing the hash at creation time, because it relies only on what certmgr prints. After the delete I remove the folder and set `_folder` back to null, all under the same lock. If `_folder` is already null, nothing was ever created and I return early. If the regex finds nothing, the hash is empty, certmgr probably fails, and the exit-code assert reports it instead of hiding it.

To run the cleanup once at the end, I add a small `IDisposable` fixture that calls the removal. `MachineCollection` also has to declare it as an `ICollectionFixture`, and its summary should say the test root goes at the end. A useful check is that after the collection ends, `certmgr -list -c Trust` no longer shows the subject and the folder is gone.